On the blackboard, when a note is shown from the first code path (the one that sets noteText.text and then processes it), the SYYL pearl markers are not handled. The #SYYLzhenzhu0/1/2 markers stay as raw text, line breaks are not restored and no pearl icons appear. In the SYYL routine itself, icons can be placed at the wrong spot and other markers can be processed more than once. Symbols created while processing SYMD text end up tracked as SYYL symbols. Notes should render with correct line breaks, correctly placed pearls, one set of symbols, and each symbol in the right list.

Right now the note-display path around line 140 only calls ReplceStr on the new text. Nothing in that path understands the SYYL pearl markers. Those are handled only by the SYYL routine, ReplceSYYL, which otherwise ends up calling ReplceStr for the remaining markers. So that call site should go through ReplceSYYL and let it hand off to ReplceStr. Otherwise "#SYYLzhenzhu0" never turns back into a line break and the pearl icons are never spawned.

Inside ReplceSYYL the order is wrong. It replaces #SYYLzhenzhu1 with "[II]" and immediately calls ReplceStr(strSYYL). It does the same for #SYYLzhenzhu2. Only at the very end does it swap #SYYLzhenzhu0 for "\n". That has two effects. First, the icon positions come from TextMoveHelper.GetPosAtText against text that still lacks its line breaks, so once the breaks come back the layout moves and the pearls no longer sit on their markers. Second, ReplceStr can run two times per call, and it probably instantiates its own symbol objects each time, so duplicates pile up.

The fix is to restore line breaks first and update the Text component right away, so every later layout query sees the final wrapping. For each pearl marker I query the position while the marker is still in the Text component, spawn the icon, and then write the updated strSYYL back. That way the next marker search works on text where the earlier marker is already "[II]". After both pearls, I call ReplceStr(strSYYL) once for everything else. I prefer this to keeping the per-marker ReplceStr calls and trying to dedupe afterwards, because one pass simply removes the duplication.

The "#SYYLzhenzhu0" block uses Replace with a count of 1, so only the first occurrence becomes a line break. I'm keeping that behaviour as it is and not widening it. Each pearl branch still runs only when its marker is present. When none of the three markers is present, the text is only set once at the top, plus whatever ReplceStr does. Since #SYYLzhenzhu0 is now replaced before the other lookups, the layout used for pearl placement includes that break.

The SYMD routine also calls ReplceStr after adding its own marker objects to fuHaos_SYMD. ReplceStr probably records what it creates in fuHaos_SYYL; that needs a look to confirm. If it does, symbols spawned for SYMD text are cleaned up along with the SYYL ones rather than the SYMD ones. Rather than change ReplceStr's signature and every caller, I'll note fuHaos_SYYL.Count before the call. Afterwards I'll move any entries added past that point into fuHaos_SYMD and remove them from fuHaos_SYYL. If nothing was added, GetRange and RemoveRange get a zero count, which is harmless. This also assumes ReplceStr only appends and never removes from fuHaos_SYYL, which I should check.

To test, I'd load a note containing a #SYYLzhenzhu0 break plus both pearl markers through the first display path. I'd check that the line break appears, that exactly two pearl icons are created, and that each icon lines up with its "[II]" in the wrapped text. I'd also check that ReplceStr's symbols are created once, not two or three times. For SYMD, after processing, fuHaos_SYYL should hold the same count as before the call, and fuHaos_SYMD should hold the new symbols.